GetSerialNumber throws a TokenException whenever the card has no data object labelled as the serial number object. Such cards should still report a serial number, taken from the PKCS#11 slot. Today callers get an error for cards that are otherwise usable, and those cards cannot be identified.

Right now GetSerialNumber calls FindOneObject with throwIfNotFound: true. It looks for a token data object with the SERIAL_NUMBER_OBJECT_LABEL label. When that object is absent, the lookup throws, and the catch block wraps the error as a TokenException. The code already checks serialNumberObject for null and has a fallback after it that uses the slot's serial number. That fallback can never run, because the lookup throws before it returns null. The simplest fix is to pass throwIfNotFound: false so a missing object yields null and the existing fallback runs. I don't need to catch the not-found case separately, and the fallback code itself stays as it is.

Real failures, such as session errors or attribute reads, should still be wrapped as TokenException. I'll update both comments so they no longer describe a missing object as an error. In the test, the first call on a card without the object should now return the PKCS#11 serial, "9752001234", instead of throwing. The unused TokenException import in the test can then go. The test still needs to check that once the object is created, its value is returned instead of the slot serial.